The quest list code that builds vortex, unit-duel and special-event bars repeats the same awkward pattern at every place a prefab is spawned: it converts the loaded asset to a GameObject and then casts the spawned copy back to GameObject. The second cast adds nothing, clutters the lines, and makes readers wonder whether it guards against something. Please tidy these spawn sites so they read plainly, with no change to what gets built, the order bars are added, their names, or how the table lays them out.

Right now every place in VortexQuestContainer that spawns a quest bar follows the same shape. It takes the asset from one of the load requests (requestVortexQuestItem, requestVortexQuestItemPrototype, requestUnitQuestBar, requestEmptyQuestBar), narrows it with `as GameObject`, passes that to Instantiate, and then casts the result to GameObject again before storing it in a local such as Item, Bar or Empty. Each spawned object is then added to QuestTable with AddChild, some get a QuestBarGlobal component rendered, and the prototype items get their name set to the stage id so the bar can read it back through int.Parse.

The outer cast is redundant. The argument is already statically typed as GameObject, so the call probably binds to Unity's generic Instantiate overload, which returns the same type it receives. The compiler prefers that overload over the one taking a plain Object, because the generic match is exact. The result is therefore already a GameObject, and the `(GameObject)` cast is a no-op that only suggests the engine might hand back something else. I want to check that the project's Unity version has the generic overload. If it doesn't, the call would fall back to the Object-returning form and dropping the cast would not compile, so a build is the quick confirmation.

The code offers two ways to make this consistent. One is to keep the outer cast and drop `as GameObject`. The other is to switch everything to the generic Instantiate<GameObject> with an explicit type argument. I'm keeping `as GameObject` and removing only the outer cast. The inner conversion is what actually fixes the static type and drives overload selection, and an explicit type argument would just restate what inference already gets from the argument. This also keeps each line nearly identical to before, so the edit is easy to review at all the sites: the event bars, the unit quest bars, the two prototype-based lists, and the empty bar that closes each list.

On edge cases, behavior stays the same. If a request's asset is null or not a GameObject, `as` yields null and Instantiate fails on that null argument exactly as it did before. The removed cast never reached a non-null wrong type, because `as` had already filtered that out. Nothing about ordering changes. Unlock is still sorted and reversed before ForEach, the empty bar is still added last, and the one-frame-delayed reposition through Utils.DoNextFrame is untouched. The Item.name assignment that the bars depend on for int.Parse also stays as it is.

Nothing else has to change alongside this. The locals keep their GameObject type, so the later GetComponent<QuestBarGlobal>() calls, the AddChild calls and the name assignments all compile as before. I'll apply the same edit to every Instantiate of this shape in the file so no stray cast is left to make a reader think one site differs. I'll leave any Instantiate call that doesn't narrow its argument first as it is, because there the cast may still be needed.

There's no new behavior for a test to catch, so verification is mostly compilation plus a check that output hasn't shifted. A reasonable check opens each quest view (event groups with and without unlocked stages, unit duel tiers, both prototype-driven lists) and confirms the same bars appear in the same order. It should also confirm the empty bar is last, prototype items carry their numeric id as their name, and the table repositions correctly after the next frame.